If the championship popup's close button is pressed right after switching to another tab (Weekly, Hall of Fame or Last Week), the popup closes before that tab's reply arrives. The popup should stay open until the requested tab has loaded, and then close normally.

ClosePopup already returns early while mbBlockDestroy is set. Judging by the comment, the flag covers only the first reply, and the error paths clear it before they call ClosePopup. The tab buttons in OnClickButton send a new request through facebook_json.SetJsonData only when switching to another tab, but they never set the flag. So a close press made while that tab's reply is pending tears the popup down, and the callback (OnWeeklyReturn or OnHOFReturn) probably then hits a destroyed object. My fix is to set mbBlockDestroy in each of the three tab branches, right before the request goes out. That reuses the guard ClosePopup already honours instead of adding a second one. I still need to check that OnWeeklyReturn, OnHOFReturn and their error paths clear the flag, as the first-reply path seems to. Otherwise the popup could never close.

The test opens the championship popup, presses 3_HOF_Deactive, and at once presses the close button. After a step it asserts the popup still exists. It then runs until goHofActive is active, presses close again, and asserts the popup is gone. Pressing the tab that is already active sends nothing, so it leaves the flag alone.